The enumerations that info items and fields use (eCondition, eCharType, eFieldStructure) now live in a shared library namespace, Library_AN.Enumerations. They no longer sit under AN2K11.Classes.Enumerations. This info item still spells them with the old fully qualified AN2K11 path, so it no longer lines up with the rest of the project and probably won't build. It should use the shared enumerations, and its validation behaviour should stay exactly as it is.

Right now the constructor copies the parsed item's fields and forces Condition to Mandatory, naming the enum as DORMEZO...AN2K11.Classes.Enumerations.eCondition. In Test, after base.Test(), it builds a byte list for 97 through 122, the ASCII letters 'a' to 'z'. It adds '.' to that list and runs CharType with eCharType.Numeric, so digits pass along with those extra bytes. It then runs CharCountRange with bounds 3 to 5. The enumerations have moved to Library_AN.Enumerations, and other files are switching to that namespace too. So I'll add a using for Library_AN.Enumerations and write the bare eCondition and eCharType names. That reads more cleanly than swapping one long qualified path for another, and it matches the neighbouring info items. I also add a using for the Library namespace, which is probably where ListUtilities is resolved now.

The range call currently casts both arguments to byte. I'll switch it to an explicit generic argument, GetListFromRange<byte>(97, 122). That pins the type parameter no matter how the moved helper infers it, and the produced bytes stay the same. Nothing about the checks should change: the same allowed bytes, the same Numeric type, the same 3–5 length, and Mandatory still set unconditionally. A test should confirm that a value like "1.a" (three characters) passes, that an uppercase letter fails CharType, and that two-character and six-character values fail the length check. I still need to check that no stray references to the old enumeration namespace remain in this project.